The client is being brought up under Mono off Windows, and saving the serialized change file fails there. The save path opens its temporary file through kernel32's CreateFile, which only exists on Windows, so nothing gets written. I want the save to work on non-Windows platforms too: the same BinaryFormatter content, written to the same temporary name and pushed through to disk. Windows should behave exactly as it does today. The file also needs to build cleanly with the rest of the porting work.

Right now the save method serializes `data` with a BinaryFormatter into a file named by `GetTmpName()`. It opens that file through P/Invoke to `CreateFile` with `GENERIC_READ | GENERIC_WRITE` and share mode 0, because it needs the raw handle to "play with the bits". Off Windows that import cannot load, so the save never happens. The catch blocks only cover out-of-memory, serialization and security exceptions. A load failure like that falls outside them.

I don't want to replace the kernel32 path everywhere, since the Windows code depends on the raw handle. Instead I'll check `Environment.OSVersion.Platform != PlatformID.Win32NT` once the temporary name is chosen and handle that case separately. There I open a plain FileStream with `FileShare.None`, which matches the share mode of 0, serialize into it, call `Flush(true)` so the data really reaches the disk, and return early. The return sits inside the existing try, so the same exception wrapping still applies. `FileMode.OpenOrCreate` does not truncate, so I need to check that `GetTmpName` always gives a fresh file name.

Two small things have to change for the file to compile alongside the other edits. `Convert.FromBase64String` becomes `System.Convert`, probably because a bare `Convert` now resolves to something else in scope. The other porting files qualify it the same way. The thrown `ObjectSaveException` becomes `ObjectsSaveException`, which is probably the exception type's real name. A test on Linux should save an object and load it back to show it round-trips, and a Windows run should confirm the kernel32 path is unchanged.